Several GUI test classes each keep their own private helper for firing a control's click handler. One copy reaches the named handler method, and another searches a dialog's top-level tool strips for an item and clicks it. These copies are near-identical and drift apart, and the tool-strip one misses items whose strip is nested inside other controls. I want one shared way to run a click handler and one to find a tool strip item by name, both usable from any GUI test. The existing tests should keep their behaviour, so new tests stop copying boilerplate.

Right now this test class has its own private static Click(object Owner, string Handler). All it does is forward to UI.Call(Owner, Handler, null, EventArgs.Empty). The images test class has the exact same helper. A third class has a different Click(Form Dialog, string Name). That one walks only Dialog.Controls.OfType<ToolStrip>(), calls PerformClick on the named item, and throws "No tool strip item" otherwise. So the name "Click" means two different things depending on the file. The second form only sees tool strips that are direct children of the form, so a strip inside a panel or container is never found.

The root need is a shared vocabulary in the UI helper class, which every test already uses for Call, Field, Find and WaitFor. I'll add UI.Handle(Owner, Handler). It keeps the current body exactly: a reflective call with a null sender and EventArgs.Empty, described as running a click handler the way its control would. For the tool strip case I'll add UI.Item(Parent, Name). It collects every ToolStrip anywhere under the parent through DialogTests.AllControls, flattens their items, and returns the single one with that name. Using Single rather than First means a duplicate or missing name fails loudly. That replaces the hand-written exception with the same effect.

I considered leaving each file's private copy and only fixing the tool-strip search. But the copies stay separate, nothing forces them to agree, and "Click" stays ambiguous. I also considered making Handle find and PerformClick the item itself. That doesn't work for this file, because many handlers here, like ClickButtonSave, LoadDataAndSave_Click or manageSRMsToolStripMenuItem_Click, are reached by method name on forms and panels, not by a tool strip item name. So two helpers stay: one by handler method, one by item. Item returns the ToolStripItem rather than clicking it, so callers write UI.Item(D, "tsbOK").PerformClick() and could also check Enabled or Text first.

In this file every Click call becomes UI.Handle with the same owner and handler string. That covers the TTeditform save, the RMmanager calls, the laser-time and auto-time-period buttons, the internal standards dialog, and the saves, and the private helper goes away. The UI.Call for simpleDataChart_HighlightTimeperiodChanged stays as it is, because it passes real event args. The images test does the same swap. The mass-chooser tests switch to UI.Item(...).PerformClick() and drop the private helper. That file probably no longer needs the BrightIdeasSoftware using; I'll confirm nothing else there uses ObjectListView before removing it. The timing-template editor test in that file used the tool-strip Click on a TTeditform. It goes, and I should confirm its coverage lives elsewhere or is no longer wanted.

One edge case is that UI.Handle calls protected or private handlers by reflection, so the handler name must exist on the owner's runtime type. Some handlers probably live on a base class, such as tsbSave_Click on a shared Modify dialog. I need to check that UI.Call's lookup searches base types for non-public members, or those calls will fail. Another is that Item's use of Single changes behaviour if two strips hold items with the same name. Today that silently clicks the first match.

For tests, the existing GUI tests are the check: they must still pass with identical assertions, such as two original data files, the problem count going from 2 to 0, and two analyses after copy-to-all. That shows Handle is a faithful move. A small direct test of Item on a dialog with a nested tool strip would pin down that depth search works and that an unknown name throws.